The routine that fills a mail template with shipment data looks up the guide's recipient and checks twice whether that lookup returned a row, pulling each field separately. It should check once and fill the placeholders the same way as before, making it easier to read and extend.

The method loads the template body for the company and template. It returns empty if there is no body. It then queries coGuias for the top row's RecibeCodigo and RecibeNombre. It calls GetRowData(d) once for the client code and again for the name, falling back to an empty string each time. That repeats the row check and the indexing into d.Tables[0].Rows[0], and any new placeholder would add a third copy.

I'll take the first row once into a DataRow that is null when GetRowData fails. Each replacement then reads its column with a null-conditional and falls back to "". The results must not change: with no row, [Cliente] and [Nombre] become empty. With a row they get the code and name, and a DBNull cell still gives "". [Guia] and [Comando] are untouched. A test should cover both the found and the missing guide.